The whiteboard loads its toolbar images and cursor data through a resource member with an unclear short name, `dl`, under a generic `ImageResources` namespace. I want these lookups to go through a clearly named, whiteboard-specific resource source, so the code is easier to read and maintain. What gets loaded and how it behaves should stay the same.

Right now `GetResourceImageByName` calls `GetObject` on `ImageResources.ToolbarImages.dl` and casts the result with `as Image`. A missing name, or an object that is not an image, therefore comes back as null. `GetResourceCursorByName` fetches the same way and hard-casts the object to `byte[]`. It then wraps those bytes in a `MemoryStream`, and the comment says a missing name makes that constructor throw. Nothing is broken. The issue is that `dl` tells a reader nothing about what it holds.

I only repoint both lookups at `WhiteBoardIcons.ToolbarImages.ResourceSource`. I keep the soft cast for images and the hard cast plus stream for cursors, so callers see the same null and exception behaviour as before. I don't add a wrapper or change the error handling, because that would widen a rename into a behaviour change. Other callers of the old member probably exist and still need a look. A test should check three things. A known image name returns a non-null `Image` and an unknown one returns null. A known cursor name yields a readable stream. A missing cursor name still throws.